Publishing an Invoke Workflow activity before any target workflow has been chosen throws a null reference error, because the activity's Workflow property is null. Publishing should go through and produce options with no workflow selected (id -1, no name), not crash.

In Publish, the activity computes workflowId with IsWorkflowIdValid() and then reads this.Workflow.WorkflowId. It also passes this.Workflow.WorkflowName into the InvokeWorkflowOptions constructor with no check at all. When no workflow has been selected, Workflow is null. At least the second dereference then throws. The first may too, depending on whether IsWorkflowIdValid itself touches Workflow, and that method probably deserves a look. The smallest fix is to guard both uses: the id falls back to the existing -1 sentinel, and the name becomes null.

I could push the null check into IsWorkflowIdValid. But the name argument needs its own guard regardless, and checking at the call site keeps the intent visible. I still need to confirm that InvokeWorkflowOptions and its consumers accept a null workflow name. A test should publish the activity with Workflow unset and assert two things: no exception is thrown, and the options carry id -1 and a null name. It should also cover a selected workflow, where the id and name come through unchanged.